A check can currently hold only one terrorism-list match. A second match for the same check collides on the table key, because CheckOneId is treated as part of the key. Each check should be able to record several terrorism matches, such as one from OFAC and one from the UE, alongside any existing ones.

CheckOneTerrorismo derives from Entity<long>, so it already has an inherited Id. CheckOneId, however, carries [Key] together with Column(Order = 1). The existing comment warns that this changes how the primary key is mapped, and that changing it changes the table key. That mapping is probably what stops two rows sharing a CheckOneId. The report test only ever expects a single "ONU" match, so the limit has gone unnoticed. I am removing [Key] so that Id alone is the key. I am keeping Column(Order) and [Required], because they still place the column and still make a parent check mandatory. I am also rewriting both doc comments, the class one to say that a check may have several matches, each keyed by Id.

Because the table key changes, the schema or migrations probably need a look so the database matches the new key. The test should save a check, then add two more terrorism rows, "OFAC" and "UE", pointing at its Id. It should assert that TerrorismoNavigation returns all three sources in sorted order, not a single one.